While the taxpayer list reloads for the selected group, nothing stops the user from selecting or deleting entries in a list that is only half rebuilt, and there is no sign that loading is going on. Loading should visibly show progress and block selections and deletions until it finishes, successfully or not, and any stale list message should be cleared when a new load starts.

LoadTPList logs entry, opens a MainContext, reads the operator's permitted groups from dbUserGroup and rebuilds the taxpayer list for "All", "Search Filter" or a single group. On an exception it sets IsLoadTPInfoSuccess to false, logs the error and puts an error text in TPListMsg. It is async, so the UI stays live while it runs. Nothing marks the list as busy, so a selection or delete handler can act on a partial collection. TPListMsg also keeps its old text, including a previous error, into the next load.

I'll raise blnListLoadInProgress and ListPrgBarInProgress and clear TPListMsg at the start of the try block. I'll lower both flags in a finally block, so an exception can't leave the list locked or the progress bar spinning. The flags have to exist with property-change notification for the bar. The selection and delete handlers still need a look to make sure they check blnListLoadInProgress. A test should pin down that both flags are false after a successful load and after a failing one, and that TPListMsg starts empty and keeps the error text after a failure.